The enterprise remediation router can prepare fixes for several audits, but two of them need coverage. The first is the CAD import hygiene audit (cad_import_dwg_hygiene_audit), which should pin every unpinned import it reports. The second is the view filter override audit (view_filter_graphic_override_audit), which should turn disabled filters back on and leave filters that are already enabled alone. Both fixes must report exactly what they changed, so reviewers can trust the plan before running it.

EnterpriseRemediationRouter.Prepare takes a document and an audit key and returns a plan with Rows and an Execute method. The existing tests already cover material class and room height fixes in the same way. My tests for the CAD and view filter audits check two things: that the plan's rows match what the audit found, and that executing the plan changes exactly those elements. The router code for these two keys may still need work to meet that. For CAD, I import one ImportInstance ("site.dwg") inside a transaction and leave it unpinned. Then I expect a single row, and after Execute(null!) the instance should be Pinned.

The view filter case matters more because over-applying is easy. If the fix simply enables every filter on the view, the result looks correct but the reported changes are wrong. So I add two FilterElements to a floor plan and disable only "Off". The plan should produce one row for the view, and its "changes" collection should hold exactly one entry. I read that collection through a non-generic IEnumerable, since the row is a loosely typed dictionary. After Execute, both filters should be enabled. The check on "On" confirms it stays enabled, and the single-entry check confirms it was not counted as a change. Passing null for the UI argument matches how the other tests call Execute.